In PlayerMannequin, two methods use generic local names: the is-playing check keeps the puppeteer's elapsed time in `num`, and GetBonesArray fills `array`. Readers have to trace each one to learn what it holds. The locals should say what they mean, with behaviour unchanged.

The playing check reads `puppeteer.GetPassedTime()` into `num` and returns whether it is below `motion_length`. The comment beside it already speaks of "time passed", so naming the local `passed_time` makes the code match the comment. GetBonesArray allocates a Transform array sized to `dict_bones.Values.Count`, copies the values in, and returns it. Calling that `bones` says what the caller gets back. I leave the early `return false` guard, the strict less-than comparison and the zero-length case alone. With a length of 0 the check still reads as stopped.

I keep this to a rename rather than reshaping the methods, for example returning the comparison inline or using a LINQ ToArray. That keeps the control flow identical and the review trivial. The same kind of `num` cleanup is going into other classes alongside this one. Nothing outside the methods refers to these locals, so no callers change. The existing behaviour tests should pass unmodified: playing when elapsed time is below `motion_length`, and the bones array matching the dictionary's count.